Filtering out base codes and character extensions that are already linked through CLX records gives wrong results. Entries show up several times, and entries that are already linked are not excluded. Separately, a null clock prefix crashes the clock-position handling. Each candidate should appear once, only if no CLX references it, and a missing prefix should be tolerated.

In both filtering loops, each source entry is compared against every CLX. The entry is copied into result once for each CLX whose foreign key (BaseCode_FK or CharExt_FK) differs from the entry's Key. So an entry with no matching CLX gets copied once per CLX. An entry that does match is still copied for every other CLX that doesn't. That is backwards from "not referenced by any CLX", and with several CLXs it can overflow result before the Array.Resize call. The fix is to copy each entry exactly once when no CLX matches, using CLXs.Any with a negation. It reads more simply than a flag-and-break inner loop. I still need to confirm that System.Linq is imported. With an empty CLXs, every entry passes through once, which is correct.

In the clock branch, paramLeft.Prefix can be null, and clockStart.Contains then throws. Guarding with a null check skips the semicolon handling for a null prefix. Whatever follows in that branch probably still needs a look for null. Tests should cover several CLXs with one matching key, checking that the count and order come out exactly right, and a null Prefix that must not throw.